The backup service stops watching every later source directory once one configured source directory does not exist, and removing a plan whose directory was never watched then fails. Watchers are dropped without being released, newly created files are not recorded as changes, and the scheduled backup check can fail while the configuration list changes under it. When a backup holds the change-list lock for more than a few seconds, a change record can be written without the lock. A missing directory should affect only itself, and every change should be recorded reliably.

When the service builds watchers, it creates a FileSystemWatcher for each source directory not yet in watchers and sets its Path directly. For a directory that does not exist, that assignment throws ArgumentException. Nothing catches it in the loop, so the exception ends the loop and every directory after it stays unwatched. The removal paths, both when a config is dropped and in the second similar block, read watchersRefCount[directories.SourceDirectory] with the indexer. A directory that never got a watcher was never counted, so removing its plan throws KeyNotFoundException. Those paths also remove watchers from the dictionary without disposing them, and the handler for a deleted config file clears watchers the same way. Each leaves live watcher objects behind.

My fix catches ArgumentException around the Path assignment, logs the directory and message, disposes the half-built watcher and continues with the next directory. I prefer this to checking Directory.Exists first, because the directory can disappear between the check and the assignment, and the catch also covers other invalid paths. On removal, I use TryGetValue on watchersRefCount and treat a missing count like a count of one or less. In that branch I look up the watcher with TryGetValue and dispose it before removing both entries. When the config file is deleted, I dispose every watcher in watchers.Values before clearing. The other file that manages watchers on the client side needs the same TryGetValue guard and the same catch-and-continue, and its comments should describe the new behaviour.

The service watcher subscribes to Changed, Deleted and Renamed but not Created. A new file in a source directory is therefore never written to the change list unless some later event happens to touch it. I am adding Created to the same fileChanged handler, as the client-side watcher already does.

Two concurrency problems remain. The timer callback runs foreach directly over ConstConfig.allConfs, and the pipe thread can add or remove configs at the same time, which probably throws InvalidOperationException in the middle of the check. Iterating over ConstConfig.allConfs.ToList() gives a stable snapshot. The change-log writers call TryEnterWriteLock with a 5-second timeout and ignore the result. If a backup holds ChangedFileLock longer than that, the append runs without the lock, and the matching exit probably throws because the lock is not held. EnterWriteLock waits as long as it has to, which is the intended meaning here. I am applying that to both locks in both writer files and to the File.Move in the util file that takes ChangedFileLock.

Tests should pin down several things. A plan whose source is missing, followed by a valid one, still leaves the valid directory in the watchers. Deleting the plan with the missing source succeeds and sends its pipe message. A change record written while another thread holds ChangedFileLock blocks for longer than 6 seconds, writes no error, and then appears in the list once the lock is released.